Several scripts in the championship and gameplay code use long-winded forms that make them harder to read. Random calls are written out with their full namespace, string splits build a one-element character array by hand, and a nested enum is named through its own class from inside that class. I want these files tidied to the plain, idiomatic forms so the code reads cleanly. Nothing about the game may change: the random draws, how saved nations and group teams load from PlayerPrefs, and the bracket progression must all behave exactly as they do now.

The championship class draws its random numbers through `UnityEngine.Random.Range`. It uses this for the simulated group-match margin (`Range(1, 4)`, so 1, 2 or 3), for picking a nation in `GetRandomNation`, and for the coin flips that choose which quarter or semi winner advances around the player. The full namespace is probably there because `System` is also imported in some of these files, and `System.Random` would make a bare `Random` ambiguous. The game controller shows the same pattern: it imports `System` and writes `UnityEngine.Random.value` for the keeper target.

The cleaner fix is to drop the `System` import wherever nothing needs it and then write `Random` on its own. Keeping the import and adding an alias would also work, but it adds a line to solve a problem that only exists because of an unused import. In the game controller the `System` import seems to exist only to cause the clash, so removing it there is simple. In the championship file I still need to check the top of the file. If `using System;` stays there, a bare `Random` will not compile. The lambdas passed to `Helper.ConvertAll` might depend on a `System` delegate type, or something else in the file might, so I have to look before I take the import out.

The string splitting in `Load` (or whatever reads `CurrentNations` and `SavedGroupTeams`) builds `new char[] { 'a' }` by hand. `Split('a')` means the same thing, either through the `params char[]` overload or a single-char overload with default options. In both cases empty entries are kept and the pieces come out in the same order. That matters because the index layout of `CurrentNations` is fixed: in the quarter phase group nations come first, then the quarter slots, and from the semi onward the quarter, semi and final slots. The default string for `SavedGroupTeams` has four `a`-separated groups, and that count has to survive.

In `Nationality`, the field `uniformVariant` is declared as `Nationality.Variant` even though it sits inside `Nationality`. `Variant` alone resolves to the same nested enum. The field name and type stay the same, so serialized data and any outside code that refers to `Nationality.Variant` are unaffected.

Edge cases are few because this work only changes names. `Random.Range` with int arguments still excludes the upper bound, so `Range(0, 2)` is still a fair 0 or 1 and `Range(0, currentNations.Count)` still picks a valid index. `Random.value` is still the float in [0, 1] that the keeper comment relies on. The one real risk is compiling: any file where I shorten `Random` but leave a `System` import behind will fail. Other files are part of this sweep too, so I should search for remaining `UnityEngine.Random` and `using System;` pairs and make them consistent.

For testing, a clean compile catches the ambiguity problem. Beyond that, I want to check that loading a saved championship still rebuilds the same nations array and group-team table. I can do that by saving a known `CurrentNations` and `SavedGroupTeams` string, loading it, and comparing the parsed results to the values from before the change. I also want to confirm that with a fixed `Random.InitState` seed, the semi and final opponents picked around a given `playerLadderPos` come out the same as before.